In the site synchronization code, the counter returned after downloading sites and passed to the toast helper is called `sitesSynchroCount`. The name suggests it counts every synchronized site, but it only counts sites that are actually downloaded. This misleads readers about what the toast reports. The variable and parameter should be named for what they hold, with no change in behavior.

The download routine loops over `sitesToDownload` and skips any site whose Id already matches a `SyncSiteId` in `siteList`. For the rest, it increments `sitesSynchroCount` only in the else branch of an inner check, and returns that number. `ShowDownloadStat` takes the same name as its parameter. It shows nothing at zero, the singular "downloadedSite" label when the count is below 2, and the plural "downloadedSites" label otherwise. So the value is a count of sites actually downloaded, and "synchro count" hides that. I'll rename both the local and the parameter to `downloadedSitesCount`. That keeps the method and the toast helper in agreement, and it matches the doc comment, which already talks about downloads. This fits the other readability renames happening at the same time, such as `decimalSeparatorIndex` and `childId`.

This is a pure rename. I won't touch the conditions, the labels, or the toast text, and the > 0 and < 2 thresholds stay exactly as they are. Both names are local to the method and the parameter, so no callers should break. I'll still check whether anything uses a named argument for `ShowDownloadStat`. No new test is needed. If tests for the toast exist, they should still pass: no toast at 0, singular at 1, plural at 2 and above.